The Productives screen has three problems. Rotating the device restarts the activity on newer Android versions, because the screen-size change that comes with rotation is not declared as handled. Employee rows all look the same, so you cannot see at a glance which department someone belongs to. Fetching the employee list can also complete the wrong pending request when a refresh overlaps an earlier one. Rotation should keep the activity running, each row should show its department colour, and each fetch should resolve its own result.

The activity attribute declares only ConfigChanges.Orientation. On API 13 and later, rotation also changes the screen size, so Android still tears the activity down and rebuilds it. Adding ScreenSize to the flags lets rotation be handled in place. For the fetch, GetEmployeesAsync assigns a new TaskCompletionSource to the GetEmployeesTask field and starts a Task that runs GetEmployeesAsyncGetter. That getter probably completes whatever the field holds when it finishes. If a second call replaces the field first, the first caller's task never completes, and the second one may be resolved twice. I will create a local completion source, store it in the field so other code that reads it keeps working, and have the lambda call SetResult on the local with KeyServerInterface.GetEmployeeList(true,"0"). GetEmployeesAsyncGetter then probably has no callers, and that needs a check. If GetEmployeeList throws, the task still never completes. That is unchanged from today but worth noting.

For the row colour, where a new cellView is set up I will build an Android Color from Employee.DepartmentColor, scaling each of the four components by 255. I will store it in a NormalBackgroundColor property on the cell view and apply it with SetBackgroundColor. This assumes DepartmentColor holds four floats between 0 and 1 in RGBA order, and that the cell view type exposes NormalBackgroundColor. Both need confirming in the employee and cell classes. Because this runs only in the creation branch, recycled cells may keep an earlier employee's colour. That also needs a look. Tests should check that rotation keeps the activity instance and that overlapping fetches each get their own list.